Many of our Web API controller actions, across the Equipment, WMS, WIPBarCode and BaseData areas, hand their work to TryProcess through an async lambda. Inside it, each lambda awaits a service call into a throwaway local (result, p or Data) and then returns that local on the next line. The extra variable and line say nothing, and the same two-line pattern is copied across dozens of actions. I want these lambdas to return the awaited service call directly. Every endpoint must behave exactly as it does now: same service call, same arguments, same response and same error handling through TryProcess.

Each action calls TryProcess with an async lambda and an input object, usually SData or an anonymous object built from query parameters. In this controller, the lambda awaits a service method such as GetEquipmentBasicData, RepairOrder, MaintenanceOrder, MaintenanceReport, PartReportAcceptance, OrderReportAcceptance, DelBodyAndSparePart, DelOrderService or CreateOrder. It stores the result in a local called result and returns that local. Some calls first serialize an anonymous object with ToJson. Nothing happens between the assignment and the return, so the local only adds noise. The same pattern shows up in the other controllers under the names result, p and Data.

The fix is to make each lambda return the awaited call directly, for example returning await service.RepairOrder with the same anonymous object and ToJson call. Each anonymous object keeps its property list unchanged. The comments say those property names become the JSON keys the service reads, so renaming one would change the contract. The explanatory comments inside the lambdas stay where they are, and that is one reason to keep the block-bodied lambda rather than collapse it to an expression body.

I could go further and drop async and await, returning the service's Task straight from a non-async lambda. I'm not doing that. Where TryProcess is called with explicit type arguments, such as TryProcess<getAQL, object>, the lambda's declared return type probably differs from what the service's task carries. Task is not covariant, so only an awaiting async lambda gets the implicit conversion. Keeping async also keeps exception behaviour as it is now: a service exception surfaces when the lambda's task is awaited inside TryProcess. That matters because TryProcess is where errors are handled. Keeping return await everywhere also gives one uniform shape instead of two.

The edge cases are all about not changing behaviour by accident. Each action must still call the same service method; the paired actions that share a body type, like PartReportAcceptance and OrderReportAcceptance or DelBodyAndSparePart and DelOrderService, make a copy-paste swap easy to miss. The second argument to TryProcess must remain the same object as before. Null or unparsed query values, such as PageNumber arriving as a string, are still passed through untouched, exactly as today. The outer code that assigns TryProcess's result to r or response and returns it is outside this task and stays as it is.

Since this is a no-op refactor, existing endpoint or controller tests should pass without edits. If there is coverage, a test should confirm that each action calls the expected service method with the same serialized JSON or body. It should also confirm the action returns that method's value through TryProcess, and that an exception thrown by the service still reaches TryProcess's error handling. A build across all the touched controllers will catch any typed TryProcess call whose return type no longer lines up.